The SystemManager service implementations have small bits of clutter that make them harder to read. There are throwaway locals like `exc` that exist only to be returned, and there is a stray double semicolon in the config service. I want a readability-only tidy-up that leaves behaviour unchanged.

In the application config service, the list method builds a query in a local named `exc` and immediately returns it. The name suggests an exception, not a list of view models. The query orders by OrderNo, materialises the result, converts each item to ApplicationConfigViewModel and materialises again. Returning that expression directly keeps the same two ToList calls and the same ordering, so nothing observable changes. ModifyApplicationConfig parses `data["Id"]` with a trailing `; ;`. That is an empty statement, harmless but sloppy, so I drop it.

The same pattern shows up in sibling services: temporaries that only feed a return, and misleading names like `infoVo`, `change` and `eii`. I'm cleaning those in step, but only as renames and inlining, with no logic moves. No new tests are needed. The existing tests for listing and modifying application configs should still pass unchanged, ideally including one that checks the result order follows OrderNo.